The table match sheet form can throw when its lock field or its saved-control list is used before being set, for example on an early resize or timer tick. Both should hold usable values from construction so these paths work without a null reference.

In this form, Verrou is declared As Object with no initializer, so it is Nothing until something assigns it. Since it is named like a lock, it is probably passed to SyncLock somewhere, and SyncLock on Nothing throws. ListeControles() is likewise Nothing until allocated, and its doc comment says so. Any loop over it or any UBound call that runs before allocation fails. I will give Verrou a fresh New Object and start ListeControles as an empty array. Then UBound is -1, loops run zero times, and ReDim Preserve still grows it as before.

The comment saying the array is Nothing until allocated becomes wrong, so it goes. I still need to check for any IsNothing(ListeControles) test that decides whether sizes were captured, because after this change that test is always false. Such a check would need to look at the length instead. The beach sheet form's Verrou gets the same initializer so both forms behave alike. A test should open the form and trigger the resize and lock paths before any setup, and expect no exception.